When a continuous damage hitbox covers several targets, only one of them takes each damage tick. The others inside the trigger are skipped until the next period. Every target that stays in a continuous hitbox should be damaged on each tick, not just the first one processed.

Right now the continuous branch returns early while continuousDamageElapsed is below duration. The first target that passes through in a given fixed step calls CombatUtilities.CheckDamage and resets the elapsed timer to zero. The stay callbacks for the other targets in the same physics step then see elapsed below duration and bail out, so a golem's aura standing on a slime and a bat damages only one of them per period. The timer is shared across all targets, so a tick is consumed by whoever comes first.

Per-target timers would work, but they need a dictionary and cleanup when targets leave. A simpler fix is to remember the Time.fixedTime of the last tick in continuousDamageTickTime and let any target through in that same fixed step, even though elapsed was just zeroed. The layer mask filter still applies to each target. Because the stamp is set again every time damage is applied, it still marks the current tick.

A test should put two kinematic bodies inside one continuous hitbox with a 0.5 duration and run for 0.6 seconds, which covers first contact plus one more tick. Both bodies should end at the same reduced health. The test also needs a ModelShakeConfig resource so the hit path loads.